The live scan object that the scan task manager hands out is getting its own distinct type, so that code which works with running scans cannot be confused with other scan-related data. The manager's scan properties and the scan dialog launcher are switching to it. The shell-navigation service that reacts to removable, context and custom scans starting still expects the old type, so it no longer lines up with what it receives and passes on. It needs to work with the new type while keeping exactly the same navigation behaviour.

This navigation base class listens for scans starting and then either scrolls the task list to the new scan or opens the scan dialog. OnRemovableScanStarted reads _scanTaskManager.RemovableScan. The custom and context path builds an array from ContextScans plus CustomScan, falling back to CustomScan alone when ContextScans is null, and picks the task whose Name matches with a null-tolerant check. The chosen task then goes through ScrollToContextScanTaskOrShowDialog, ScrollToScanTaskOrShowDialog, ScrollToScanTaskInScanTaskManager or ScrollToActiveDisinfectTaskOrShowDialog. It ends either at the scrollable view or at _scanViewLauncher.ShowScanDialog. Every local and parameter along that path is typed as ScanTask.

IPlatformScanTaskManager now exposes CustomScan, RemovableScan, ContextScans and AdvancedDisinfection as LiveScanTask. IScanViewLauncher.ShowScanDialog and IPlatformViewNavigator.ShowScanDialog now take LiveScanTask. So this file must follow, or its assignments and calls stop matching the interfaces. The aim of the split is probably to make "a scan that is live in the manager" its own type. I keep the fix to a mechanical retyping of the locals and the four private method signatures. I could switch the locals to var, but the file spells out types explicitly, and naming LiveScanTask keeps the intent readable. I don't want an adapter that converts back to the old type either. That would hide the distinction the rename exists to create.

Nothing about control flow changes. The null handling stays as it is: the `?.` on ContextScans, the `?? new[] { CustomScan }` fallback, and `task?.Name == name` all keep working on the new element type. CustomScan may still be null inside the array. The unsubscribe rules stay the same, including the one that only a matching name unsubscribes. I still need to check whether IScrollableToTask, returned by GetViewToScroll, takes the task type in its scroll method, and whether implementations of this abstract class override anything involving it. Other users of the old type, such as extension methods and view models, are being moved over as well, so the whole set has to build together.

A test should pin down that behaviour is preserved. A removable scan starting under a different name leaves the subscription in place. A matching name navigates exactly once. A custom scan found by name is routed correctly when ContextScans is null and only CustomScan is searched. When the list is not visible or not focused, or scrolling fails, the same LiveScanTask instance reaches ShowScanDialog.